The tutorial level has no end-to-end check that taps move it through its screens and that tapping past the last page returns the player to the main menu. Tapping through the tutorial should advance page by page. After the final page it should land on the Start level with the main menu on top. Nothing currently catches a regression in that flow.

The tests already boot the application, load a profile and drive levels with helpers like RunUntil and Tap. I want one more test that loads Levels/Tuto.level and waits until an active SubSWFComponent has a TutorialScreensContainer root. It taps twice and expects the swf's CurrentFrame to be 2. One more tap should send the game back. The test then waits until a RootMeta's MenuStack.Top is a MainMenu and asserts that CurrentLevelPath is "Levels/Start.level". The test body and Stop are wrapped in try/finally so a failure doesn't leak the application into later tests.

The return to Start.level goes through the level loader. That loader calls load(file) with the raw relative path, which probably breaks when the tutorial triggers the load from a different working context. So the loader should resolve the path through GlfStream.GetFullPath before loading. The test should pin down the page-advance count, the level the game lands on, and the menu it lands in.